In the online test, the check for the "A player joined" tip is written out twice: once inside the first wait loop and again inline in the later wait condition. The two copies can drift apart. I want one definition of the check so the test reads clearly and stays consistent.

The test starts a second player process and waits until that player appears with a non-zero netPosition. During that wait it ORs Tip().Contains("A player joined") into joinTip, because the tip may show up before the remote player is ready. Later the test waits until the tip has been seen and no RobotUpdate is active. That second wait repeats the same OR-assign expression inside the lambda. Both copies have to match exactly. If one is edited and the other is not, the test checks different strings in the two places.

I am adding a local function, JoinTipSeen, which accumulates into joinTip and returns the result. Both waits call it. A local function captures joinTip by reference, so the sticky behaviour carries from the first wait into the second: a tip seen early still counts after it has cleared. I am keeping the non-short-circuit |= so Tip() is still read on every poll. Behaviour should not change, so the test should pass exactly as it does now.